When applying a patch fails, the update flow reports the failure but then keeps going: it continues with the remaining queued patches and may log "Patch process completed". After a patch fails, the update should stop, so the failure is the final outcome and no later patches are applied on top of it.

The update loop calls StartNextPatchFromPatchQueue and afterwards checks only ShouldCancel before moving on. When a patch fails to apply, the failure branch deletes _localPatchDir if it exists, calls OnProcessFailed with ApplyPatchFailed, and returns. Nothing in that path sets ShouldCancel, so the loop still goes on to the next patch and eventually logs completion. I could set ShouldCancel here instead, but that flag means a user-requested cancel and probably drives other behaviour. A separate _patchFailed field keeps the two meanings apart. The loop then checks both flags.

The field has to be reset wherever a new update run begins, or a retry after a failure will stop straight away. I still need to find where that reset belongs. In the download code, TaskFinished is now cleared on each start, and its progress loop no longer tests ShouldCancel in the while condition. I should check that change against how cancellation ends the loop. A test should make the first of two queued patches fail and confirm that the second is never started and that completion is not logged.